Translating the images in a product's web detail does nothing for images that were local files when the detail was first parsed. Those images are uploaded first, and the translation dialog then offers their uploaded URLs. When the user confirms, though, no translated image replaces them in the detail HTML. Only images that already had remote URLs get swapped. Every image the user picks in the dialog should end up replaced by its translated version in the web detail, whether it started out local or remote. Otherwise translated listings quietly keep untranslated pictures.

The detail-image flow runs a regex over `WebDetail` and keeps the resulting `matchs` collection. It uploads local images and records each original-to-uploaded pair in `keyValuePairs`. After `selectTranslateImages.ShowDialog()` returns true, it loops over `matchs` again. For each match it looks up `SelectChecked` by `InitialImagesUrl == m.Groups[1].Value` and replaces that value with `TranslatedImagesUrl`. The comment in that loop already says the matches still hold the source URLs from before the upload replacement. For a local image, the match holds the local path, while the dialog entries probably carry the uploaded URL. So the lookup misses and nothing is replaced. The `Replace` call on `WebDetail` would also miss, because the detail text probably already has the uploaded URL in place of the local path.

I'll translate each match value through `keyValuePairs` before doing anything else. If the source URL is a key, I switch to the mapped uploaded URL and use it for both the dialog lookup and the `Replace`. Remote images aren't in the map and pass through unchanged. I thought about re-running the regex on the updated `WebDetail` instead. That depends on the regex matching the rewritten HTML the same way, and it throws away the mapping I already have, so the lookup is simpler and more direct. The earlier loop reads the capture as `Groups["imgsrc"]` while this one uses `Groups[1]`. I'll make the earlier one positional too, so both read the same capture whatever the group is called. I should still check that the pattern's first group really is the src.

A few edge cases. `Groups[1].Value` is never null, an empty string can be looked up in the map without harm, and the whitespace check still skips it. The `FirstOrDefault` on `datas` for `TargetLang` can still return null, and I'm not changing that here. A test should run one local and one remote image through a confirmed dialog and check that both end up as translated URLs in `WebDetail`. It should also check that unselected images keep their uploaded or original URL.